The phone-interface audit queries in this data-access class are hard to follow and risky to change. Simple operations are routed through one-off helper wrappers whose behaviour is unclear at the call site: joining SQL fragments, checking for empty filter values, comparing strings, formatting the final query, picking the result table, and copying rows between tables. I want this code to state those operations directly using standard .NET string and DataTable members. The SQL text, the filters applied, the message chosen and the rows returned must not change. This matters because these methods build the audit list and bill-count results the mobile client relies on.

The audit-list method builds `auditSql` from `sqlParts` with `InstanceHolder0523.JoinStrings`. It then checks six model fields with `SelfHolder037.ToBoolean(...) ? 1 : 0` against an `IntConstants` value, and appends a condition through `SingletonHolder28.AppendCondition` when the check matches. It picks `msg` and the user-permission branch with `InternalHolder122.IsEqual` and `StaticHolder079.IsEqual`. It formats the final query with `SingletonSentinel140.Format`, and returns a table through `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), ...)`. `GetAuditBillQty` has the same kind of indirection. It uses `InternalHolder122.IsEqual` when building the bill-type parameter, and copies rows with `ProtectedHolder127.ToInt32(GraniteHaven.GetRows(tdt))`, `RowAccessor.GetRow` and `RowAdder.Add`.

None of these wrappers adds anything a reader can see. Each one hides a single framework call, so anyone checking the SQL has to open a separate type to find out what "ToBoolean" of a string means or which table is returned. I'm replacing them with the obvious built-ins: `string.Concat` for the fragment join, `string.IsNullOrEmpty` for the emptiness test, `string.Equals` for the comparisons, and `string.Format` for the final query. The returned table becomes `ExecuteDataSet(...).Tables[IntConstants.GetInt(313648)]`. Row handling becomes `tdt.Rows.Count` for the bound and `dt.ImportRow(tdt.Rows[i])` for the copy. The sibling files in this namespace are moving the same way, using `string.Equals`, `string.IsNullOrEmpty`, `string.Concat` and direct `SqlParameter` construction, so this class should match them.

I'm deliberately leaving the surrounding structure as it is. The `? 1 : 0` comparisons against `IntConstants.GetInt(...)` stay, and so do the loop start, step and the `> IntConstants.GetInt(313772)` guard. `AppendCondition`, `ReportLogger`, the `StringTable` lookups and the parameter factory in `GetAuditBillQty` are untouched as well. Collapsing those is tempting, but each one is a separate behavioural question. Keeping this change to one-for-one swaps makes it reviewable.

The risky part is semantics. Static `string.Equals(a, b)` is ordinal, case-sensitive and null-safe. I still need to confirm that `InternalHolder122.IsEqual` and `StaticHolder079.IsEqual` did not ignore case or trim. If they did, an input such as a differently-cased bill flag would start taking the other branch. The same goes for `SelfHolder037.ToBoolean`: I'm assuming it reports "null or empty", so the existing constant comparison keeps its meaning. That needs a check, because whitespace-only values would now count as non-empty. For the result table, I need to be sure the old first-table selection plus index resolves to the same table as indexing `Tables` by that constant. `ImportRow` copies values into columns that match by name. If `dt` doesn't already have `tdt`'s schema, the rows will arrive empty, so how `dt` is initialised needs a look.

Beyond this class, any remaining callers of the retired wrappers elsewhere in the project probably need the same treatment. Those helper types shouldn't be deleted until nothing references them.

A test should build the audit-list SQL for a model with all six filter fields empty and again with each one set, and assert that the generated text is unchanged from current output. It should cover each `Holder028` value that selects a different `msg`, and the user-id branch with and without the `482342` setting matching. For `GetAuditBillQty`, it should check that the returned table contains every row from the second execution with its column values intact, including the case where that execution returns no rows.